Several arithmetic expressions in the terrain chunk code, and in similar spots across the camera, builder, event and debug-menu code, wrap values in explicit float casts that the compiler would apply anyway. The noise makes the math harder to read. Drop it without changing any results.

In the chunk code, the UV tile offset casts `patch.x % tilesPerTexture` and `patch.z % tilesPerTexture` to float before multiplying by `uvTileSizeX` and `uvTileSizeZ`. The averaged normal divides `normal` by `(float)c`. C# already promotes the int operand when it meets a float, and the Vector3-by-float division accepts an int argument the same way. So the casts add nothing. I'm removing them rather than reworking the expressions, so the output stays identical.

The key edge case is where a cast sits outside an integer operation. The modulo is done in integers either way, so the offset does not change. The same check matters in the builder's `xSize / 2` term and in the `RoundToInt(...) / 100f` sliders. There the integer division or rounding still happens first, and the other operand is already float. The same cleanup applies to the Sign, InverseLerp and `nearClipPlane` call sites. A test should confirm that the UV offsets and the averaged normals for sample patches match the old values exactly.